BitmapUtils only ever loads one native resource DLL. The first DLL that is loaded gets cached, and every later native lookup reuses that handle, even when the lookup names a different resource DLL. Images that live in a second DLL are therefore searched for in the wrong module. They fall through to the file path or the placeholder. Lookups should search the DLL they name, each DLL should still be loaded only once, and every DLL that was loaded should be freed on dispose or finalization.

Right now the native lookup branch checks `m_hMod == IntPtr.Zero`. If it is zero, it calls `LoadLibraryEx(resourceDllName, IntPtr.Zero, 0x00000040)` and records the name in `m_UnmanagedResources`. Once any DLL has been loaded, the handle is non-zero, so a later request for a different `resourceDllName` reuses the first module. The resource lookup then runs against the wrong image. `Dispose(bool)` frees only `m_hMod`, so the design assumes a single module.

I'll key the cached handles by DLL name in a dictionary. I'll use `TryGetValue` to set `m_hMod` for the current request, and add the new handle only when `LoadLibraryEx` succeeds. I'm keeping `m_hMod` as the "current module" field so the code that follows in the branch can keep using it unchanged. I'd rather not rename it across the method. A failed load is not cached, so it will be tried again next time. That matches how the code behaves today when the handle stays zero. `m_UnmanagedResources` still receives the name as before. I should check whether anything reads that list, because the dictionary keys now hold the same information.

`Dispose(bool)` has to loop over all the stored handles and free each one. One edge case is that Dispose can run more than once, from an explicit Dispose and then the finalizer if it isn't suppressed. The old code had the same risk with `m_hMod`. I should check whether `GC.SuppressFinalize` is called, and whether to clear the dictionary after freeing. A test should load images from two different resource DLLs, one after the other and then interleaved. Each should resolve from its own DLL, and each DLL should be loaded only once.